When the agent is shutting down, the task handler keeps running its task tables. It only stops when the agent's status has already reached Stop. During the stopping phase it still dispatches asset, interface, general and Veritas discovery work, and it keeps working through lists of invalid tasks. This delays shutdown and starts work that will be cut off anyway. The handler should stop at the same points as soon as shutdown begins, and should log that the agent is stopping, as it does for Stop today.

Today processTasks checks StatusMachine.Instance.Status against AgentStatus.Stop in several places. It checks once at the top of the method. It checks again before each of the other three table passes, for mInterfaceTaskTable, mTaskTable and mVeritasDiscoTaskTable. It also checks inside each foreach over the invalidTaskList that DoWork returns. There is one more check inside a try block further down the file, which probably sits in another loop. Every one of these checks returns early and logs "Agent Stopping..." when debug logging is on. None of them look at the transitional state.

The shutdown path probably sets the status to Stopping first and only later to Stop, once the service has really wound down. In that window the handler sees neither state it checks for, so it carries on. It calls DoWork on whole tables and keeps handling invalid task IDs. That is exactly the work a shutdown wants to avoid, and it can hold up the service's stop. I still need to confirm that AgentStatus.Stopping is set on the shutdown path before the handler's thread is asked to finish, and not only after.

The fix is to treat Stopping the same as Stop at every one of these checkpoints. I could add a small helper, something like an "is shutting down" check, or put the test on StatusMachine itself. But the existing code writes the comparison inline at each site, and a helper on StatusMachine would change a shared type for the sake of one caller. So I will extend each condition to test for either Stop or Stopping. Changing every site the same way matters. If I missed one, for example the check inside a single invalid-task loop, the handler would still grind through that list during shutdown.

A few edge cases matter here. The status is read fresh on every check, so a change from Running to Stopping between two checks is caught at the next checkpoint. It does not interrupt a DoWork call that is already under way. That is the same granularity as today, and it is acceptable. Returning from inside an invalid-task loop leaves the rest of that list unhandled. Stop already does this, so extending it to Stopping adds no new kind of partial state. If some path ever sets Stopping and then goes back to Running, the next processTasks call simply carries on, because nothing here keeps any state. The early return at the very top also means nothing is dispatched if shutdown has already begun when the method is entered.

While I am in the file, I will remove the usings it no longer needs: System.ServiceProcess, System.Xml, EndpointSecurity.Truprevent, System.Linq and System.Diagnostics. The compiler will confirm whether anything still uses them. I need to watch in particular for Linq extension methods, whose namespace is easy to miss. Other places in the agent that compare only against AgentStatus.Stop probably deserve the same review, but that is separate work.

A test should put the StatusMachine into Stopping, call processTasks with tasks loaded in each table, and assert that DoWork runs for none of them. A second case should switch to Stopping while an invalid-task list is being processed and check that processing ends at the next iteration. A control case with a running status should show that tasks are still dispatched, and the existing Stop behaviour should stay covered.